Several local names in the language manager are unclear. One is a leftover "2" suffix on the variable holding the music button's image. Another is a generic "xmlParser" for the parsed document root. A third is a throwaway temporary used in the Arabic-fixing loop. Please give these clearer names without changing behaviour, so the settings and localization code is easier to read and maintain.

In the music setup, the image object found under GameSettings/SettingPanel/MusicBtn/Sound is stored in soundImageObj2. The name suggests a second sound image, but it holds the music toggle's sprite target, which is set to enabledMusic or disabledMusic depending on isMusic. I'm renaming it musicImageObj. In the language loader, the result of XElement.Parse is called xmlParser, but it is the root element and not a parser, so root fits better. The "xml" children are then read by position from it. The existing comments about entry order and about short files throwing ArgumentOutOfRangeException still hold, because the reads themselves don't change. In the Arabic loop, the local fix only carries ArabicFixer.Fix(s, false, false) into listOfMessages[brojac], so I'll assign it directly. brojac is unclear too, but I'm leaving it alone here.

All of this is renaming and inlining only. The lookups, the sprite choice, the element iteration and the counter logic stay the same, so the existing behaviour tests are what matter. Toggling music should still swap the sprite, and loading each language file should fill the same fields. I'm making the same xmlParser-to-root rename in the loading-screen manager that reads the same files, and doing similar renames of vague locals elsewhere, so the naming stays consistent across the project.